Editing a quantity or ratio cell in the manufacturing order operation binding grid throws a null reference error when the row has no backing line object. The user's edit is lost and the handler aborts. Grid edits should work for such rows, and the grid should still recalculate the paired ratio or quantity column.

When a user edits a value, the handler computes the counterpart from the total quantity, fulQty. A quantity is divided by fulQty to give a ratio, and a ratio is multiplied by fulQty to give a quantity. The handler writes the result to the backing `line` object through U_Ratio or U_Quantity, then to the data table with dt.SetValue for the same row. When `line` is null, which probably happens for rows that do not map to a bound line, the property assignment throws. The data table update never runs, so the grid shows a stale counterpart value.

I guard only the two property assignments with a null check and leave the dt.SetValue calls unconditional, so the grid stays consistent either way. Returning early on a null line would also skip the grid update, which is worse. A test should edit both quantity and ratio on a row whose line is null and assert no exception and the correct computed cell value. It should also check that rows with a line still get U_Ratio or U_Quantity set.